Three problems affect the free-run game. In the scores mode, a trick landed after the target score is reached but before the win screen appears triggers the win again, so the round counter can advance twice. The "+N" popup shows the rounded trick score, while the total only grows by the truncated amount, so the two disagree. The saved best time is overwritten with every winning run, even a slower one. The popup should match what is added, one win should count once, and best times should only improve.

In the scores mode, the check compares FR_ScoreGlobal against FR_ScoresMode_ScoresForWin and calls ActiveWin whenever the score is at or over the target. The win screen probably comes from a delayed "Win" invoke, so any trick that lands during that delay runs the check again. That second pass calls ActiveWin again and bumps the round index a second time. Guarding the check with IsInvoking("Win") is the smallest fix. It ties the guard to the pending invoke and needs no new state flag to reset on restart. I should confirm that ActiveWin really schedules "Win" through Invoke.

The score popup formats Mathf.Round(scoreTemp * factor). Per the matching tutorial comment, the total adds the truncated value, so 10 × 1.75 shows "+18" but adds 17. Changing the popup to truncate makes it match the total. The other choice, rounding the total, would change scores everywhere, so I prefer the display change. The tutorial has the same popup code and gets the same change.

The win handler writes BestTime_loc_mode with the run length unconditionally. I will read the stored value first and write only when it is 0, meaning no win yet, or when the new time is lower. A 0-second run can never be stored as a real best, but that case is unrealistic.

Tests should check three things. A trick pressed in the second before the win screen still raises the score but leaves FR_ScoresMode_Loc_0_Round at 1. The popup text matches the truncated value. A slower second win leaves the best time unchanged.